The teleporting enemy misbehaves in open space and when stunned. If its line-of-sight ray toward the player hits nothing, the game throws. When stunned it keeps moving faster than half its max speed. After each teleport it is ready to teleport again even when the player is out of range or hidden. When one side has no wall, it dodges toward the blocked side. All four should behave sensibly, matching the other enemy types.

The line-of-sight check calls playerCheck.collider.CompareTag without checking that the raycast hit anything. A miss leaves collider null, so it throws. Guarding on the hit itself fixes this and treats a miss as no line of sight. The velocity limiter only runs when speed exceeds maxVelocity, yet its stunned branch clamps to maxVelocity / 2. A stunned enemy moving between half and full speed is therefore never slowed, contrary to the comment. Making the threshold itself depend on enemyControl.stunned fixes that without touching the clamping branches. The teleport coroutine ends by setting readyToTp = true unconditionally, which skips any range or sight condition. I'll drop that and let FixedUpdate decide. I still need to confirm that FixedUpdate really sets readyToTp from range and line of sight, or the enemy will never teleport again.

In the avoidance code, a raycast that misses reports distance 0. The open side then looks like the most cramped one, and the enemy steers toward the wall. Setting a missed ray's distance to Mathf.Infinity fixes that. The edge case is both rays missing: both become infinite and equal, so neither branch runs and avoidDir keeps its previous value, as the existing comment intends. The same three fixes apply to the laser, charge, shooting, burst and seekshot enemies, so they should stay consistent. Tests should cover a missed sight ray, a stunned enemy at about 0.75 × maxVelocity being clamped, and one open side winning the dodge.